When the selection includes an element with a very large amount of geometry, such as a big terrain mesh next to ordinary boxes, the command should not quietly dimension whatever it can. It should stop the whole run, create no dimensions at all, and tell the user "Not created." and "Too much geometry for this preview. Select fewer pieces."

The command gathers edges from every selected element before it places dimensions. With a huge mesh in the selection, the desired behaviour is to stop the entire run at an edge limit rather than skip the oversized element and dimension the rest. A partial result would mislead the user, because the boxes would get dimensions that ignore the terrain beside them. The abort should name the cause and suggest selecting fewer pieces. Where the edge limit sits in the production code, and its exact value, still need a look.

The test adds element 26 to the selection, a Generic Model with 50,001 small triangles. That gives 150,003 edges, which should exceed the limit. Coordinates are formatted invariantly so the JSON stays valid under any locale. Elements 20 and 21, which on their own would get dimensions, are in the same selection. The test checks that the message contains both the "Not created." text and the too-much-geometry text, and that Dimensions(ui) is empty. That pins down all-or-nothing behaviour instead of a partial run.